In the map selection screen, holding Left at the first map or Right at the last one pushes the selector index past the available entries, so the cursor ends up pointing at nothing. The pointer should stop at the first and last of the three maps.

Right now mapSelector adds the raw Horizontal axis value to pointerSelector every update and then calls getRectTransform with the result. Nothing bounds it, so a Left press at the start makes the index negative, and extra Right presses take it past the last entry. getRectTransform then gets an index it probably can't handle. I'll clamp the sum to 0 through 2 with Mathf.Clamp. I prefer that to wrapping around, since stopping at the edge is what a player expects. It is also simpler than guarding inside getRectTransform, because the stored index never goes bad. The upper bound of 2 is hard-coded for three maps, so I should check whether the number of entries is available anywhere and confirm that 2 is right.

For the test, the Job case currently starts with an empty frame and then three Rights. I'll make the first frame Left instead and keep the expected output unchanged. The cursor should still read (-4.00, 1.50) after that frame, which pins down the lower bound. The final piece expects Cursor (4.00, 1.50), which probably also covers the top end.